The scene-building code has helpers whose results are partly thrown away, which makes the setup confusing to read. The HUD builder returns its EventHandler and hands back the control buttons through an out parameter, but the caller only needs the buttons. The quest-indicator builder returns the mark it creates, but callers probably ignore it. I want these helpers' signatures to show what the scene setup actually uses, so readers are not misled about dependencies. The built hierarchy and components must stay exactly the same.

Right now `Hud(out GameObject[] buttons)` builds the HUD hierarchy, fills the buttons array through the out parameter, and returns the `EventHandler` that `hud.Add<EventHandler>` creates. At the call site the result goes into a local `hud` alongside `buttons`. As far as I can tell, only `buttons` is used afterwards. It probably goes to the pause/resume wiring. That still needs a check through the rest of the setup method before I drop the local. `Indicator(GameObject npc)` returns `mark`, and callers most likely discard it, which I also need to confirm at each call site.

The cleaner shape is for `Hud()` to return the buttons array directly. It still adds the `EventHandler` with the same initializer and then returns `buttons`, and the caller becomes `GameObject[] buttons = Hud();`. Another option is to keep returning the handler and drop the out parameter. But that hides the one value the caller actually needs, so returning the buttons is the right trade. I'll add a short comment saying the HUD carries the EventHandler, so that side effect stays visible. `Indicator` becomes `void`, and the object, mesh and `ExclamationMarkController` are created exactly as before.

The order of creation inside `Hud` stays unchanged. The buttons are created before the handler is added, and the handler's field assignments are untouched, so the scene comes out the same. If anything else reads the old `hud` local or an `Indicator` return value, the compiler will flag it, and that is the remaining thing to fix. A test, if any exists, should check that the returned array holds the five buttons in order, spell, up, down, attack, pause. It should also check that the HUD object still has an `EventHandler`, and that each NPC still gets its `QuestIndicator` child.